In the page layout code, several local variables have misleading names that look like leftovers from other screens. The width and height helpers for PageTitleLabel are called "welcomeText…", and the height helper for EmailEntry is called "codeEntryHeight". Anyone reading or changing the layout has to stop and work out which view each helper really measures. The names should describe the views they measure, and layout behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the app.

The page builds its RelativeLayout in code. For the title, it gets width and height functions from ViewLayoutExtensions.GetViewWidth and GetViewHeight for PageTitleLabel against RelativeLayoutPane. It uses them to centre the label horizontally and to size it, and it places the label below LogoImage with a margin of parent.Width / 17.2. The email entry gets its height function from GetViewHeight on EmailEntry, and that function feeds the entry's height constraint. The code works, but the locals are named welcomeTextLabelWidth, welcomeTextLabelHeight and codeEntryHeight. None of those match the views they measure, which probably means the code was copied from a welcome page and a code-entry page.

I'll rename them to pageTitleLabelWidth, pageTitleLabelHeight and emailEntryHeight, so each name follows the field it measures. I'll leave the constraint expressions, margins and the order of children alone. The only edits are the declarations and their uses inside the constraint lambdas. These locals are captured by closures that the layout evaluates later. Every reference inside those lambdas has to be updated, or the code won't compile. A missed one can't silently bind to a different variable, because the old names stop existing once they are declared under the new names.

There's no behaviour to test, since the calculations are identical. The real check is that the project builds and the page lays out the same as before: the title centred under the logo, and the email entry full-width minus the two side margins. The same kind of renaming is going into other files, such as the page factory, the converters and the entry behavior, so I'll keep the naming style consistent with those.